The test classes that drive a motion card's axes each carry their own copies of the same helpers. Each looks up its AxesComp from ComponentsManager. Each has a bounded wait on a condition, a way to read where an axis stands on the controller, and a way to sample axis positions while a job runs. The copies have started to drift: one wait takes a timeout and another does not, and the position reader has several names. I want these helpers kept in one place so every axes test reads and waits the same way.

AxesTests, AxesBusTests and TipsMotionTests each fetch their AxesComp from ComponentsManager.Instance.ComponentDic by name ("Axes_1" or "Axes_2"). Each keeps a private copy of the plumbing. AxesTests has WaitFor fixed at 3000 ms, plus At and Track. AxesBusTests has a WaitFor that takes ms with a 3000 default, and a Pos that does what At does. TipsMotionTests has a Pump property that repeats the GetPosition-then-Position read. These are the same code three times, and they already differ in small ways.

I'll add an abstract base class. It takes the component name in its constructor and exposes a protected axes field. It also carries WaitFor with the optional ms parameter, At and Track. Each test class passes its component name to the base and keeps its own IDisposable and setup. I prefer a base class to a static helper because At and Track need the instance's AxesComp. Passing that into every call would clutter the tests. The WaitFor default stays at 3000, so AxesTests' callers behave as before and AxesBusTests' explicit timeouts still compile.

In AxesTests I drop the local WaitFor, At and Track and the Diagnostics using. Its Axis helper stays but now reads the inherited axes field. AxesBusTests renames bus to axes throughout and drops Pos. TipsMotionTests' Pump becomes At("Pump"). This adds no new behaviour to test. The existing tests must still pass unchanged, and At must still assert that GetPosition returns 0 before it reads Position.